The personnel import tests only exercise the import screen and the reading of templates. Nothing covers what a user actually does from the editable employee grid. They press the import button, pick a file in the chooser, press "Đọc file" and then "Nhập dữ liệu" on the import screen, and confirm the result box with OK. After that the grid should list the new employee. A break anywhere in that chain, such as the chooser not handing over the path or the grid not refreshing, would go unnoticed. I want a test that runs the whole path end to end.

Today the personnel tests in this class build a template file and drive the import form directly, or call the service. They check things like the saved names ("Nguyễn Văn An", "Trần Thị Hoa") and the unmapped-file report. The entry point on `UCNhanSu_Grid` is the private `InsToolImportEx_Click` handler. It opens `FChonFileImportNhanSu` modally, then `FImportExcel595`, then a message box. None of that sequence is tested, and neither is whether the grid reloads afterwards.

Because every step is a modal dialog, the test can't call things in order. I'll use a WinForms `Timer` ticking every 100 ms while the handler blocks inside `ShowDialog`. On each tick it scans `Application.OpenForms`. If it finds the chooser, it sets `FilePath` and clicks its `AcceptButton`. If it finds the import form, it points the existing `_form` field at it so the `Field<T>` helper works. It then clicks `_btnChonTep` to read the file, and clicks `_btnImport` once `_grdData` has exactly one row. Finally it clicks any form's "OK" button, with the `&` mnemonic stripped. A `done` list guards each step so it fires only once and in order. This follows the timer-driven message-box answering already used by the export tests, so no hooks are needed in production code. Invoking the private handler through reflection is preferable to finding and clicking the toolbar tool, since the event wiring on that tool is less certain.

Edge cases matter here. The import must not fire before the read has filled the grid, hence the row-count condition. The OK click must happen only after the import, so that an earlier box is not dismissed by mistake. The timer has to be disposed in `finally` so a failure doesn't leave it firing into later tests. `_form` is reset to null afterwards. The host form is shown and `Application.DoEvents` is pumped before and after so that layout and the reload happen.

The test should pin down three things:
- the exact step sequence "chooser", "read", "import", "ok", which also proves no step was skipped or the flow did not hang;
- that a single `InsLaoDongService` record exists for `Unit`, named "Nguyễn Văn An";
- that the grid's private `ultraGrid1` shows exactly one row.

It needs a `.xls` template built by the existing `TemplateWith` helper.